The Google Play Games service interface carries state and members that nothing uses. These are the authentication-in-progress flag, the logged-in flag and the user name. There are also stray UnityEngine imports. I want the contract trimmed to what is needed, so implementations stop carrying placeholders and the abstraction stays honest.

The abstract base for IService_GooglePlayGames exposes isInitialized, isAuthenticated, isAuthenticationProcess and isLogged, plus abstract userID and userName. Its constructor resets all four flags and logs through ShadowDebug. The fake implementation answers userName with "undefine", which only shows the member gives nothing real. The in-progress flag and the logged flag overlap with isAuthenticated, and it isn't clear what "logged" adds beyond that. I'm removing isAuthenticationProcess, isLogged and userName from the contract and keeping isInitialized, isAuthenticated and userID. Marking them obsolete would leave the ambiguity in place.

Every subclass has to drop its userName override. The fake is one, and any real implementation probably has one too. Any caller reading the removed members needs a check. The using UnityEngine lines can go here and in the ironSource service files, since logging goes through ShadowDebug, but each file needs checking for other Unity types before the import is dropped. A compile of all targets, plus a check that the fake still reports isAuthenticated false after construction, covers it.